The config managers built on this base class (chest, chapter, chapter battle, common params, currency, country area names, Del501 rewards and others) do not work. Instance returns null, InitBin reads nothing, AsynReadBin does nothing, and GetConfig, GetGroup and Has always come back empty. Game code that looks up a chest, chapter or currency entry therefore gets nothing. These managers should load their tables like the other managers do and answer lookups by one key or by two keys. A row should be read in full when it is first asked for, and a reload should start from the new file.

Right now the base class holds the table and the file bytes, and it has one AddItem, which puts an ItemData into m_ItemTable under its own Item. The schema-style managers expect more from the base class than that. They need the file path, the bin content and the current line position. They need a file-kind constant, a key set that fills row by row, a read-finished flag with a setter, and iterator positions for a two-key m_ItemTable. Until the base class provides these, the managers cannot have real bodies. That is why they stay as stubs returning null, 0, true or false.

I want these members on the base class, not copied into each manager. There are dozens of managers, and they all follow the same pattern. Besides the fields, AddItem needs overloads for one key and for two keys. The two-key version works on m_ItemTable as an IDictionary. When key1 is missing, it creates the inner list from the table's second generic argument, and then it sets key2. Both overloads assign through the indexer, so a repeated key replaces the old entry instead of throwing. A key1 that is already present reuses its existing group. This only works if m_ItemTable is a generic dictionary type, and the SortedList fields the managers now initialize satisfy that.

Lazy reads go through a TryRead that checks the ItemData's ReadAlready. If the row is not read yet, it opens _csvContent under the manager's type name when that is null, and then it reads the row, probably through AsynRead. It returns Item either way. Because the check is dynamic, every ItemData probably needs a ReadAlready member, and that still needs a look. There is also a stale-table risk. A table opened by TryRead would survive into the next load, so the load path has to clear _csvContent before it calls InitBin or Init.

The managers then fill in their bodies. They get real singletons, call Init<T> and ReadBin<T>, and do GetConfig through TryGetValue. The two-key managers also get GetGroup, GetCountKey1 and Has. Tests should check three things. A two-key insert creates a group once and keeps both entries, and GetCountKey1 reflects that. TryRead reads a row only once. A second load does not reuse the table opened before it.